Code across the project calls the shared logger by names it does not have: short forms such as g, f, C, E, i and v, and longer forms such as SetPrefix, LogInfo, LogWarning, LogError, LogException, LogMissing, LogNotReady and LogEvery. Those calls cannot compile against the logger as it stands. I want the logger to accept every one of these names and do what the matching existing method already does: same level, same output, same throttling results. Callers should build and behave correctly without being rewritten, and the logger's own method names should stay as they are.

The logger already has everything the callers need, under its own names. It has SetSourceName; the Info, Normal and NormalRaw family; DebugRaw and DebugCaller; Bad and BadRaw; Standout, StandoutRaw, Alt and TraceCaller; Warn, Error and ErrorException; the WarnKindA through WarnKindS variants and WarnAltKindE; Assert; and the throttled DebugThrottled and InfoThrottled, which take a ref DateTime?, an offset and text. The problem is only naming. Callers use a separate vocabulary, some of it single letters whose meaning is unclear. Nothing here needs new behaviour. Each caller name just has to reach the right target.

I could rename the real methods or edit every call site. Renaming is a poor fit because other code already calls this class by its current names. The static wrapper calls sink.TraceCaller, DebugRaw, DebugNamed, Normal, Bad and the throttled methods, so those names have to stay. Editing call sites touches many files and would spread the same mapping thin. So I'll add a block of one-line, expression-bodied forwarders to the class. That keeps the mapping in one place and leaves existing behaviour untouched. Other utility classes are getting the same kind of block.

The details that need care are signatures. Where a target takes an optional text or name, the forwarder keeps the same default of null; this applies to v, LogCallStack and the WarnKind aliases. The parameterless forms, such as LogNullArgument, LogUnhandled, LogNotReady and ReportMissingObject, call their target with no argument. That relies on those targets having defaults, which I still need to confirm. B forwards to Assert and keeps the empty-string default for text. The throttled aliases must pass the ref through so the caller's timestamp is still updated. C# is case-sensitive, so e and E, or n and N, can coexist. I still need to check that names like Debug, Message and Warning don't collide with existing members or overloads.

Tests should check several things. Each alias should produce the same output as its target at the same level. The parameterless WarnKind aliases should behave like the target called with no name. LogEvery, a and A should return the same bool as the method they forward to and update the ref DateTime? in the same way. B with a false condition should behave like Assert.